The payment service no longer builds. It still refers to the old payment-engine and Omni library namespaces, which have since been renamed to MelveDex.Engine and MelriVik.Omni. Its log repository is never given a value, so logging through it probably fails at run time. Purchase, void, refund and last-transaction requests also name LSOmni.AppShell.LSPayPisResponseActivity as the response activity, which is not this app's activity, so results from the payment app may never come back. The service should compile against the renamed libraries, log reliably, and route every payment result back to this app's own response activity.

Today this class imports LSPay.Engine.Domain and its sub-namespaces (BarcodeReader, EFT, ExternalAccessoryManagement, Pairing), LSPay.Engine.Factory, and three LSRetail.Omni namespaces for the base data model, logs and log services. The engine and Omni libraries now live under MelveDex.Engine and MelriVik.Omni, and a sibling activity file is moving to those names too, so these imports have to follow. One spot names the engine type in full: ConvertToLSPayAmountBreakdown returns and builds an LSPay.Engine.Domain.EFT.AmountBreakdown. It has to become MelveDex.Engine.Domain.EFT.AmountBreakdown. That type is kept apart from the page's own AmountBreakdown in Domain.DataModel.AppShell.NavObjects, which this file also imports. I am renaming the method's types only. Its Convert.ToDecimal behaviour, documented as throwing OverflowException for values out of range and for NaN or infinity, stays the same.

The logRepository field is declared as ILogRepository and nothing in the field declaration gives it a value. I still need to look at whether any constructor or setup path assigns it. If none does, any call through it hits a null reference. I will set it at the field with a new MelriVik.Omni.Infrastructure.Data.SQLite.Logs.LogRepository. The alternative is passing a repository in from outside. That would mean changing how the service is created, and the class is handed out through a static paymentService and GetPaymentService, so it is not obviously built through a constructor callers control. A field initializer keeps every creation path covered. The new LogService builds the same SQLite LogRepository for its static Log, so both sides use one storage. LogService swallows write failures when the log table does not exist yet. Any direct use of logRepository in this class does not get that protection, and I should check those call sites.

The response activity string matters most for behaviour. HandlePisPurchaseRequest, the void and refund handlers, and the last-transaction call all pass Application.Context.PackageName together with "LSOmni.AppShell.LSPayPisResponseActivity" to the PIS service. This app's response activity is addressed as DordaVia.AppShell.LSPayPisResponseActivity, so all four calls should pass that value. The comment above the purchase call says the name has to match an activity class name. That is probably not the rule. The value has to match the data scheme in the response activity's intent filter, and I will reword the comment to say so. That way the next person who renames the activity knows what to keep in line.

An edge case is a call site I overlook. If even one of the four still carries the old string, that single flow silently never returns, and the connection or result task may wait forever. I should search the project for any remaining "LSOmni.AppShell" text, and check the manifest or activity attribute to confirm the scheme it declares.

Outside this file, the renamed namespaces touch the other activity's imports. A settings activity drops a MelriVik UI import, which makes a bare Result ambiguous-free only if it is written as Android.App.Result.Ok. That activity also needs GetPaymentProviderSettings to be null-tolerant. The new NavObjects types and LogService have to exist for the imports here to resolve.

A test should pin down several things. A freshly obtained payment service can log without a null reference. Each of the four PIS intents carries the app's package and the DordaVia response address. The engine amount conversion still maps every field, and still passes each of the page's decimal amounts through unchanged.